Scrolling to the bottom of the articles list can fetch the same next page more than once. If the last row appears again while a page is still loading, another page is requested and rows get skipped or duplicated. Only one page should load at a time.

Today the item-appearing handler checks `_hasMore` and whether `e.ItemIndex` is the last index of `_viewModel.Articles`. If both hold, it shows `procUserCtrl`, increments `_page` and awaits `BringPageData()`. Nothing marks a fetch as in progress. If the last row appears again before the await finishes, the handler runs a second time, bumps `_page` again and starts another request. That explains skipped or repeated pages. Since `_page` is part of the cache file name, it probably leaves stray cache files too.

I'll add a `_loading` flag next to `_hasMore`. The outer condition will require it to be false. I'll set it to true before `_page++` and clear it after the await. Keeping the guard in the outer `if` means a busy handler does no work at all. The other paging pages need the same guard on their scroll or appear handlers. A test should fire the last-item event twice during one pending fetch and check that `_page` goes up once and only one request is made.